The entity provider tests should run on a fixture that hands each test class a ready database, like the other feature tests are moving to, not on a bare data folder. The separate test for rejecting a header of another entity type should also run as part of the add-past-the-limit test. Both checks must keep their current assertions.

Right now EntityProviderTests takes an IClassFixture<DataFolder>, stores it in a field, and has each [Fact] hand a static method to data.Run. The exporter, import, maintenance, filter template and conflict test classes are switching to DatabaseDomain in the same way, so this class follows. The switch is the fixture type in the class declaration, the field and the constructor. The bodies that call data.Run stay as they are. I should still check that DatabaseDomain offers Run with the same signature, and that it sets up the store the way these static methods expect. The query seed dropping its own Store.Init call suggests the fixture now handles that, but I need to confirm it.

I also fold AHeaderOfAnotherTypeIsRejected into AddingPastTheLimitThrowsAndAddsNothing. The combined test runs AddPastLimit and then RejectHeader through the fixture, and its name joins both names. This probably cuts the number of separate runs the fixture pays for. The downside is that if AddPastLimit fails, RejectHeader never runs. The two already share one class fixture, so any store state they share is no different from before. The assertions inside AddPastLimit and RejectHeader do not change: going past the limit throws and adds nothing, and a header of the wrong type is rejected.